Nothing covers the survival-mode game-over flow from start to finish. When the player's hero dies, the game should show the game-over dialog with the correct score and wave count. It should submit the score so that it appears on the global "survival" leaderboard, and pressing Continue should return to the main menu. These steps cross the client, the dialog system, scene loading and the backend, so a regression in any one of them can go unnoticed. I want one session test that runs the whole sequence against a real local server. It should fail if any step breaks.

The session tests drive the engine directly: they load scenes, act on PlayerHero and wait with Run or EngineLoop helpers. None of them talk to a backend. Score reporting needs an account and a reachable API server. LaunchTests already knows how to start the app the way a player does against a given URL: it sets the Local environment and points ApiServer at that URL. Its Launch method is private, though. I will make it internal rather than copy that setup, so both test classes share one definition of "launched".

For the server, I will start Server.Program once per class as a static WebApplication bound to 127.0.0.1 with port 0. Port 0 avoids fixed-port clashes, and I read the actual address from App.Urls. Spinning up a server per test would be slower, and a single static is enough here. Then I create an account through the Jalvo instance and wait for it to finish. I set SURVIVAL mode, load the studio scene, reward 40 points and kill the hero immediately. The dialog may appear before its text is filled in, so I wait a couple of frames after it shows before reading Score and Waves. I check them with StartsWith, because the labels probably carry more text after the number.

The leaderboard check is the hard part. Submission is asynchronous, so one GetScores call might run before the score lands. The loop therefore polls: it issues a new request whenever the previous one is done. It stops once the "survival" board holds a single entry equal to 40. Single() also pins that the death reports exactly one score. Finally, pressing "Continue" must load MainMenu within five seconds.